When the program is started with a workspace file, for example by opening a saved workspace from the file browser, that file's layout should be what appears. The saved settings' workspace should not replace it. The AutoX Log and AutoX Queued Messages panels should also open from Tools > AutoX in the main window. Both are paths users take every day, and a regression in either would go unnoticed until someone complains. The wanted result is automated checks that fail if the given workspace is not the one opened, or if either AutoX menu entry stops opening its panel.

The UI tests already build workspaces by running actions on the main form with the `Run` helper. They compare workspaces through `PanelTypes`, which returns the sorted type names of live panels whose forms are not disposed. I can reuse both. For the startup case, I open a new workspace, add Positions and Working Orders, and record the panel types. I then write `ViewManager.Manager.Layout` to a temporary file that has a unique name and the `WorkspaceHandlers.WorkspaceExtension` extension. After that I reset to an empty workspace.

The condition worth pinning down is a conflict. The settings the start loads carry a workspace of their own, here the empty one, while a file was also given on the command line. So I save `UIGlobal.Storage` into a string and set `UIGlobal.StartupWorkspace` from `WorkspaceHandlers.Instance.ReadWorkspace`. I pass it a dictionary keyed "0", which is probably how the command-line arguments reach it. I then load the saved settings back and pump messages. The panels that come out must match the ones recorded from the file. If the stored empty workspace wins, the lists differ.

For the AutoX entries, the Tools menu is probably filled in when it opens, so its items may not exist until then. I show and hide the drop-down first, then find the AutoX submenu by its text and click the two entries. After pumping messages I check that at least one `LogPanel` and one `QueuedMessagesPanel` exist. Finding the items by their visible text ties the test to what the user sees, not to field names.

In both tests I capture the result first, then return to a new workspace, in the first also delete the temporary file, and only then assert. That way a failure does not leave panels or files behind for the next test. The tests do not change production behaviour. If the startup path does not yet honour the given file, the first test will show it.